The hook and orig delegate types for the StyledGUI constructor hooks (StyledMask, StyledCategory, StyledSpace and others) are declared inside each hook class, mixed in with the events. They should be declared together in one place. Their public names and signatures must not change, so existing subscribers still compile.

Right now each On.Boxophobic.StyledGUI class is a plain static class. Each one declares its own hook_ctor_* and orig_ctor_* delegates, marked EditorBrowsable(Never) except for StyledMask's two hook delegates, next to the events that use them. For StyledMask that means four delegates covering the (string, string, int, int) and (string, string, string, int, int) constructors. Keeping each delegate list in step with the Type array in the GetConstructor lookup is easier when all the signatures sit together. I won't move the delegates to namespace level. That would change their full names, such as StyledMask.hook_ctor_string_string_int_int, and break callers. Instead I make each class a static partial class and declare the same nested delegates in another part of it.

Every other part must also be static partial, in the same namespace, with the same class name. Each moved delegate must keep its parameter order, parameter types and any EditorBrowsable(Never) attribute it has. Other StyledGUI hook classes probably need the same treatment, and I still need to check them all. A test should confirm by reflection that each nested delegate still exists with an unchanged Invoke signature. It should also confirm that attaching a hook to a constructor event still runs it and can call orig.